The feature-change command code in WorldBuilderEngine.Commands mixes two styles: some `if` statements have braces around their bodies and some single-line bodies have none. This makes the file harder to read and is easy to get wrong when someone later adds a second statement under an unbraced `if`. Every conditional body should be braced, matching the project's style, with no change in behaviour.

Several conditionals in this file run a single statement with no braces. In `Do`, the early `return false` after the failed `ApplyFeature` fallback and the `RemoveMisfits` call under `bForceCompatibility` are unbraced. So is the "Remove feature at {0}" return in `GenerateDescription` when `m_uiNewType >= PlotRules.NoType`. The same holds for the `IsOnMap` guard and the `m_bApplied` guard in `Undo`. Other blocks nearby, such as the one after `m_kSubCommand.Do`, already use braces. The inconsistency is the whole problem. Since this is only formatting, I add braces and touch nothing else: conditions, return values and the order of calls all stay the same. Rewriting the guards as combined conditions or ternaries would read differently and could quietly change logic, so I leave that alone.

Other files in the project probably have the same style gaps and may be cleaned up along with this one. No behaviour changes, so I need no new test. The existing command tests for placing, forcing and undoing features should still pass, and the generated descriptions should keep their current text.